The intro test's comment says the server holds the picked-up gold and souls because the intro's end ends its run. With the accompanying changes, that explanation probably no longer holds. The comment should state only what the assertions check, so it stops giving a misleading reason.

The test first asserts that the drafting hero is gone. It then fires `cleanup.ExecuteTrigger()`, runs the engine for 3 ticks, and asks `inventory/get` for the gold and souls amounts, expecting 25 and 5. Finally it expects `FloorTests.OnServer(0)` to be 1. The comment above those checks explains the server state by saying the intro's end ends the run. The related work elsewhere probably changes when or why a run ends, or how pickups reach the server, so that causal claim would now be wrong or at least unverified. I still need to confirm this against those other changes.

I could rewrite the comment to name the new mechanism. But I would rather not put a cause into a test comment that the test itself does not check. So I keep only the plain statement that the server holds what was picked up. The assertions stay exactly as they are, and they should keep pinning the gold and souls amounts and the floor count after cleanup.